In skirmish mode, when a region's troops drop to zero and no faction can take it over, the game shows the Game Over screen and exits. The caller keeps running its turn loop anyway, touching a game that has already ended. It should stop right away once the game is over.

RegionNewFaction picks a faction for a region lost to corruption, probably reviving an inactive faction first. In its failure branch it calls CGameManager.ExitGame, switches the UI to the "GameOver" screen, sets the skirmish endgame, and then returns. The caller inside the region loop cannot tell this happened. It goes on to read region.name into pRegionName and keeps processing the remaining regions, and perhaps later phase logic, after the game has been torn down.

My fix is to have RegionNewFaction report whether the game is still going: false from the exit branch, true otherwise. At the call site the caller returns at once on false. A boolean keeps this local and avoids a separate "game over" field to check. Other callers of RegionNewFaction still need a look, since they may need the same check. A test should make the last region lose all its troops with no faction available, then confirm the Game Over screen shows and no further region or turn processing runs.